On the refund line item setup page, the designator dropdown appears with no options. Users cannot choose a designation such as Credit (CR) for a refund item. The dropdown should list the same designations as the regular designation control. It should also save the selected value and show it again when the item is reopened.

Today the setup code fills in designations only through the regular designation control. The refund page has its own dropdown, ddRefundDesignator. PopulateDesignations looks up its box with FindControl(m_DESIGNATIONComboBox), and on the refund page that lookup probably returns null. The method then does nothing, so the refund dropdown stays empty. I'm adding a constant for the refund dropdown's id. In PopulateDesignations I'll fall back to that id when the regular one isn't found. This lets one routine serve both pages instead of copying the fill-and-select logic. In the per-type setup I'll call PopulateDesignations(l_LineItemSetup.Designation) when TypeIndicator is Refund, and add its result to l_r like the other steps.

The save path still needs a look. It has to read ddRefundDesignator into the DESIGNATION column, or the value won't persist. A test should create a refund item and check that the "CR" option is listed. It should then post "CR" and assert that DESIGNATION holds "CR". Finally it should reopen the item and confirm the option is rendered as selected.